The code has several enums for naming a battle's winner: KetQuaTranDau.Winner, EDoiThang and HTTPKetQuaTranDau.WIN. Each page checks the result through a different one. I want every page, including the Tỷ võ page, to check the winner the same way through a single team-based type. This stops pages from disagreeing about who won.

In TyVoPage, two checks read DoiThang on a battle replay and compare it against KetQuaTranDau.Winner.Client. The first decides whether the opponent's next fighter index (m_voGiaTeam2WaitIndex) advances after a replay. The second decides whether the final replay shows the "Tỷ võ chiến thắng" popup. Other pages compare the same kind of field against different enums. LienServerTapTheTranDauPopup uses EDoiThang.EC__DoiThang_Team1 and MeCungPage uses HTTPKetQuaTranDau.WIN.ME. That inconsistency is what's being unified on KetQuaTranDau.TeamEnum, with Team1 meaning the player's side.

Here I only swap Winner.Client for TeamEnum.Team1 in both places and keep the branching as it is. That assumes Team1 carries the same meaning Client did, so I still need to check that DoiThang's declared type on the replay class has become TeamEnum and that the server's values map over. Any remaining users of Winner, EDoiThang or WIN still need a search. A test should confirm that a Team1 win still advances the opponent's index and triggers the victory popup, and that a Team2 win does neither.